The notify test fixture builds the app without any Serilog pipeline, so tests can't check audit output. Audit events such as sign-in, user edits and package access should land in the audit CSV when a test supplies the Setup wizard's audit sub-logger settings.

Today NotifyFixture merges any extra settings into builder.Configuration, then registers licensing, CalvoviaEntArch and the DbContext. Nothing wires Serilog into the host, so Serilog keys in those settings are ignored. Audit loggers such as ILogger<AuditLogin> probably go to the default providers, and the file sink under "audit/" never runs. An audit test that reads the CSV back would therefore find nothing.

My fix is to call builder.Host.UseSerilog with ReadFrom.Configuration on the app's own configuration, so the test exercises the same JSON-shaped settings the Setup wizard writes. I only turn it on when settings contains "Serilog:WriteTo:0:Name". That leaves every other test using the fixture on its current logging, and a null settings dictionary still skips it. The new test should sign in, edit a user and create package access, then assert the lines appear in the day's audit CSV.